When the heat source is set to water, the product type choice offers only the brine/water type "WPE". A water source should offer the water/water type "WPW" with its matching display text, so users can pick the right product family from the database.

Today the switch over WaermequellenTyp fills productTypes per source. For Wasser it adds the brine/water resource text paired with the code "WPE", and the comment states that only groundwater offers water/water. That is wrong for a water source: it draws water directly, so its product family is water/water. The fix is to map Wasser to RS_DatabaseProdukttypWasserWasser with "WPW". The Luft case keeps "WPL" and the groundwater case keeps its two suffixed entries, "WPE" and "WPW", and neither needs touching. I also replace the comment so it stops claiming the opposite.

I am not adding "WPW" next to "WPE" for water. Unlike groundwater, a water source has no intermediate-circuit variant, so there is a single choice and no suffix is needed. The codes have to match the database, so I still need to check that "WPW" rows exist and that the resource key is defined. A test should check that the Wasser case returns exactly one entry, "WPW", with the water/water text.